The vendor direct-fulfillment orders client (GetOrdersAsync, GetOrderAsync, SubmitAcknowledgementAsync) and its sibling API clients should surface failed calls through each API's own exception type, the way callers already expect. For these vendor clients that is ClientException, and for product fees it is ProductFeesException. Each should carry the status code, response body and headers, so callers can catch and inspect errors per API without parsing generic failures. Right now the requests go through the shared request path with nothing that ties a failure to the client's exception type.

Each method in this client builds its request inline with `new ApiRequest(_httpClient, method, path)`, chains `.Query`, `.Path` or `.Body`, and calls `SendAsync<T>`. Nothing in that chain says which exception type to raise when the response status is not a success. Whatever `ApiRequest` does by default is probably not the per-API `ClientException` that callers of these clients catch, and that is the gap I want to close. `ApiRequest` exposes a `Throws` hook that takes a factory of message, status, body and headers, and that is the natural place to plug in the client's exception.

I could append `.Throws(...)` to every method. That repeats the same lambda in each call and makes it easy for a future method to forget it. Instead I'll add one private `Request(method, path)` helper per client. It creates the `ApiRequest` with `_httpClient` and attaches the factory that builds `new ClientException(message, status, body, headers)`. Every public method then starts from `Request(...)` instead of `new ApiRequest(...)`. The rest of each chain and the path templates stay exactly as they are, so the query names, the `{purchaseOrderNumber}` substitution and the bodies sent don't change.

The same pattern goes into the other clients: vendor orders, vendor direct-fulfillment shipping, product fees with `ProductFeesException`, and the remaining API clients. Each uses its own exception type. I should check that every client in the project has an exception type with a constructor of that shape, and that no method is left calling `new ApiRequest` directly. A test should stub the HTTP handler to return a non-success status with a body and headers, for example on GetOrderAsync. It should assert that a `ClientException` is thrown carrying that status, body and headers, and that a success response still deserializes into `GetOrderResponse`.